The calibration enums AmtStyle and CurveFit each carry a "linear" alias, which shares its value with asOrigin and cfLinear. This makes one meaning have two names. I want the aliases gone, so each enum has one name per value, while the display code keeps its current behaviour.

In the display code, the amount-axis unit label is appended only when calib.D.AmtStyle equals AmtStyle.linear. The red-range shortcut is taken when func.curveFit equals CurveFit.linear and there is exactly one custom factor. Both aliases are defined with the same values as asOrigin and cfLinear. So comparing against the canonical members gives identical results, and I am removing the aliases rather than keeping them alongside the canonical names.

Once the aliases are dropped from the enums, any leftover reference to AmtStyle.linear or CurveFit.linear stops compiling. That means every use across the project has to be switched. Here that is the unit label check and the one-factor linear fit check. Other usages elsewhere still need a look. Serialized values are unaffected because the underlying integers do not change. A test should confirm that the unit label still appears for asOrigin and not for the log styles. It should also confirm that a cfLinear fit with one factor still yields the single range from 0 to xTo.